The page view's Save and Cancel button handlers raise events with bare numeric IDs (23 and 24). The apply-to-all combo handler reaches into the view-item dictionary with a literal 0. These magic numbers make the code hard to read and easy to break if event or index values ever shift. Express these values through the project's existing named enums. Also tidy a redundant cast in the enabled check. Behaviour must stay the same.

Right now btn_Save_Click and btn_Cancel_Click set args.EventID to 23 and 24 before calling OnPageBaseViewEvent. The apply-to-all combo handler reads m_dicViewItem[0], and only a comment explains that key 0 holds the apply-to-all combos. I want each number named. PropEditorNXEvent.EventType probably already has EventPageSaveClicked and EventPageCancelClicked, and ViewItemIndex probably has All. Before switching, I need to confirm those members really are 23, 24 and 0. Otherwise the subscribers that dispatch on EventID, and the dictionary lookup, would change behaviour without any warning. Casting the enum to int keeps the EventID field and the dictionary key type as they are, so no callers have to change.

Separately, the handler that loops from 1 to Define.RecCamNum casts comboBoxExt to Control before reading Enabled. ComboBoxExt is probably a Control subclass, so Enabled is directly available. Unless ComboBoxExt hides Enabled with a `new` member, the cast adds nothing and I can drop it. That is worth checking first. A test should assert that Save and Cancel raise the same IDs as before, and that the apply-to-all combo still spreads its value across the per-camera rows.